After leaving key-mapping edit mode, the "키 설정" (Keymap) sidebar button does not return to the state it had before editing began. It should come back exactly as it was, so the sidebar stays consistent after any number of edit sessions.

`ShowEditing` toggles `EditShade` and sets `KeymapButton.Tag` to "On" while editing. The "On" value keeps the pressed colour off so the button does not lose its place. When editing ends, it sets `Tag` to null. The button probably starts with a `Tag` of "Keymap" in the window markup, and a style trigger or some handler probably keys on that value. I need to check that. If so, wiping it to null leaves the button in a different state than before the first edit, and the difference lasts for the rest of the session.

The direct fix is to restore "Keymap" instead of null. I could save the previous `Tag` before editing and restore it, or call `ClearValue`. But `ClearValue` would also drop a value set locally in markup. Saving the old value adds state just to remember a constant. I need to confirm that the markup value is exactly "Keymap" and check whether `ShowEditing(false)` runs at startup. A test should enter and leave edit mode, possibly twice, and assert that `Tag` is "Keymap" and the button looks the same as it did at launch.